Screens that move a single work order to a new state each repeat the same steps: they ask the user to confirm, change the state, and then write the start or end time by hand. Some of them skip one of these steps, so they behave differently from each other. Callers want one operation that does it all. It should optionally ask first, optionally record the time, and report whether the change happened. Callers that draw charts also need a production order's date, with a clear value when the order has no date.

The class already has a per-order way to change state. It takes the order and the target state, re-reads the current state from the database, and returns a Boolean. When the transition is not allowed it throws "No se puede pasar a ... una orden ...". What is missing is everything callers do around it. So I am adding an overload that takes two flags, preguntar and registrarFecha, and delegates to the existing method rather than copying its rules. That way the allowed transitions stay in one place. A refused transition still throws as before, and a False result returns early without stamping any date.

When preguntar is set, a Yes/No MsgBox naming the order and the target state comes first. Any answer other than Yes returns False before anything is touched. When registrarFecha is set and the change succeeds, I call Actualizar with Now. The column is FechaFin when the target is Finalizada and FechaActivacion otherwise. That means every non-final target writes FechaActivacion, so callers should set the flag only for the two transitions described in the summary. I am not trying to infer "start" from the target state. I will also tidy the OT$ declaration in the batch loop to As String, which is cosmetic.

For the date, the production order's Fecha is read through _StrP.OrdenesProd.ValorCampo. The field can come back as Nothing or DBNull, so I check IsDate and return Date.MinValue when it is not a date. Tests should cover several cases. A cancelled prompt returns False and leaves state and dates unchanged. A finish writes FechaFin, and an activation writes FechaActivacion. A refused change writes no date. An order without a Fecha gives Date.MinValue.